Closing the rewarded video on the race end and crash screens pays the doubled reward even when the player never earned it. The doubled reward should come only after a real ad reward, and should also announce that the race ended, as the normal claim does.

Today `OnRewardedVideoClosed` on both screens calls `ExecuteReward2` first and only then checks `_gotRewardFromAd`. So any close, even a skipped video, pays double. On the end screen, `ShowReward` also names `ExecuteReward2` as its callback, so that path skips the flag entirely. I move the payout inside the `_gotRewardFromAd` branch and point the end screen's ad callback at `OnRewardedVideoClosed`, so the flag is the single gate on both screens. Since the doubled path now replaces the normal claim, `ExecuteReward2` has to raise `OnRaceEnd` on both controllers. The end screen's doc comment must drop the claim that it does not.

The tests should pin down that closing the video with no reward flag pays nothing. A close followed by the normal claim button should leave exactly the single reward: 50 on the end screen, `paid` on the crash screen, with the crash count still 1.